Error and warning logging throughout the application goes through a class called DrabeTix. The name says nothing about what the class does. The Excel export code, the protocol parsers (MD, LG, MH, HS, PA), the BAC external forms and the project import/zip code all call it to record failures. The logging entry point should have a name that clearly marks it as the session log, so that anyone reading a catch block can see where errors go. Every call site should log exactly the same messages, exceptions and arguments as it does today.

Today every catch block and validation failure in the Excel export path calls DrabeTix.WriteError. There are several forms: one takes a bare exception, one takes a message plus an exception, and one takes a message plus a numeric argument (0 in the export-error branch). Each method then returns false or sets an error code such as ExcelExportError.UNKNOWN. The logging itself works. The problem is the name. DrabeTix is unclear and does not describe its role, and the same call is repeated across the protocol parsers, the BAC forms and the zip/project code, so the unclear name is everywhere.

I want a pure rename to SessionLog and no change in behaviour. Wrapping the old class or keeping an alias would leave two names for one thing. The call sites are mechanical, so I will update them all at once instead. For each call I keep the overload and the arguments exactly as they are: the resource strings, the formatted sheet index (row - 7), the trailing 0, and WriteWarning with ActionTypes.Zip elsewhere. The return values and the error assignments around each call stay untouched. The class or the declaring file must be renamed to match. I also need to check the rest of the project for remaining DrabeTix references, including files I have not opened yet, because any reference left behind will stop the build.

There is no new logic to test. The main check is that the solution compiles with no DrabeTix references left. A useful extra test forces an export failure, such as a save failure, and asserts that the method still returns false and that the expected resource message reaches the log.